When the buyer guaranting contract is missing and the current company code has no matching company reference, loading the screen fails with a null reference error. It should not crash. The fallback should simply find nothing, and the existing empty-contract handling should take over, so the screen still opens with an empty contract and balance for companies that have no reference yet.

When Output.BuyerGuarantingContract is null, the code builds a StringListDataRecord holding the current company code and calls CompanyRef.Repository.GetCompanyRefIdByCode. It then reads .Id directly off FirstOrDefault(). If no company reference matches the code, FirstOrDefault() returns null and the .Id access throws. The existing comment even says the code expects at least one reference. But right after this block there is already a path that puts an empty contract and balance in place when no contract exists, and a missing reference should lead there as well.

I'll keep the result of FirstOrDefault() as the company ref itself and only call BuyerGuarantingContract.Repository.GetByOwner when it is non-null. Otherwise the contract stays null and falls through to the empty-contract branch. I'm not adding a throw or a default id: a made-up owner id would only run a pointless query. The comment needs rewording so it describes the new behaviour. IsBuyerGuarantingContractActive is computed before this fallback, so it is unchanged. A test should cover a company code with no reference and check that no exception is raised and that the screen gets the empty contract and balance. A second case, where a reference exists, should still return that owner's first contract.